The fast-access plumbing in our UI controls calls three base helpers with unreadable names like __n93c51a8a61f0a7dde6eca4fe. Nobody can tell what a call does without opening Control. They should carry descriptive names, so the level-forwarding set, get and token-lookup paths can be read and maintained.

Each control implements IFastAccess the same way. When the setter or getter gets a nonzero level, it calls a base helper with level - 1. When GetTextWithIconFastToken, or its equivalent, misses its own __FastAccessMap, it calls a static Control helper with level + 1. A hit is packed as result | (level << 24). The three helpers are __n93c51a8a61f0a7dde6eca4fe, __n7e112281d370f3d69a0cd4d1 and __ne3d4c169e652bd281002979e, and the names say nothing about what they do. I will give them names that describe their roles in that pattern: SetFastValueAtLevel, GetFastValueAtLevel and GetFastTokenAtLevel.

This is a rename only. Arguments, the level arithmetic and the bit packing stay exactly as they are. Some classes call through base and others through this, and I keep whichever each one uses. The declarations in Control and every caller across the project have to be renamed together, or the build breaks. That includes the fully qualified Ixtarex.Engine.UI.Controls.Control calls. I still need to check for any reflection or string-based lookup of the old names. A test should resolve a base-class token through a derived control and check that it lands at level 1 (0x01000015 for token 21). It should also round-trip set and get through that token.